Facebook login currently asks for publish permissions even though every permission requested (public_profile, email, user_friends) is a read permission, so the login can fail. Separately, loading scores throws when the score response is not a JSON object; it should just return no scores.

The login path builds a list of "public_profile", "email" and "user_friends" and hands it to FB.LogInWithPublishPermissions. All three are read permissions. Passing them to the publish login is a mismatch, and the SDK probably rejects or mishandles it. Calling FB.LogInWithReadPermissions with the same list and the same AuthCallback fixes that. The callback only logs the result, so a declined or cancelled login still just leaves FB.IsLoggedIn false. Other call sites that request permissions may need the same check.

In DeserializeScores, the result of Json.Deserialize is cast with "as Dictionary<string,object>". That cast yields null when the response is not an object (an array, a bare value, or probably unparsable text), and the following TryGetValue call then throws. I'll guard with dict != null, so that case falls through to the empty list, the same as a missing "data" key. I'll update the comment to say so. Tests should cover three inputs: a non-object response, an object without "data", and a normal payload whose "data" list is returned.